Rewards from daily achievements go straight into the account's diamonds (and gold) the moment they are claimed. The player never sees them arrive, and the town's mail button gives no hint of them. Claimed rewards should instead be delivered to the gift box, the way other rewards are. The mail button should show a new-mail mark, and the coins should only rise once the player receives the gift from the mailbox.

Right now, claiming "Clear 3 stages today" credits 10 diamonds to the account at once. The achievement tests lock server.State.Sync and check that account("achiever").Dia equals 10. A second test also checks that Playing.Gold is 0 after the message box. Changing the claim path means those credits become a gift record on the account. The login bonus changes along the same lines and now puts its gold and diamonds into Gifts too. The server-side claim handler and the gift record are probably changed in files I still need to look at.

The first test should follow the player's view, not the internal state. After closing the achievement window, the town's BtnMail/MailNewIcon becomes active while the diamond label still reads "0". Opening the mailbox and pressing BtnReceive on the first gift cell then makes the label read "10", and only then does the account's Dia equal 10. That confirms both the delivery and the receipt. The second test only needs to check that exactly one gift waits, because what the gift holds is already covered by the first test. The old gold assertion no longer applies, since nothing is credited at claim time.